The playlist persistence test only proves that a playlist's name and track order survive a reload from the database. A playlist's playback mode, and the shuffle order that goes with shuffle mode, are not covered. If either is lost on restart, users get their playlist back in the wrong mode or order. The test should prove that both are stored and restored.

Today the test builds a playlist of two WAV tracks, renames it to "Evening" and reorders the tracks to [1, 0]. It then loads the database through a fresh SqlitePlaylistManager and checks the name, the titles in order (B, A) and the rounded durations. I want the same round trip to also switch the playlist to PlaybackMode.Shuffle through the manager before reloading. Then I assert that the reloaded playlist reports Shuffle. I check the name and mode together as one tuple, so a failure shows both values. The test name should say that shuffling is covered as well.

The shuffle order is random, so I can't assert an exact sequence. What must hold is that a shuffle order exists after reload and is a permutation of the track indices. With two tracks, sorting it must give [0, 1]. That catches a missing order, an empty one, duplicates and stale indices, without flakiness. ShuffleOrder is nullable, so I dereference it on purpose: a null there should fail the test. The track-order and duration checks stay as they are.

The test bed also needs a change. Durations and tags are read through BASS, and the engine opens BASS's "No sound" device 0 at start-up. So the bed should initialise that device before building the database and scanner.